The team edit screen's code uses names that mislead readers. The rectangle that anchors the kit-editing controls (name input, equipment, shirt style and colour selectors) is called `tactics`, though this screen has nothing to do with tactics. The table read from `saved_games` when clearing cached player textures has a Spanish name that suggests matches rather than saved games. The related season-end screen has similar problems. I want these locals to say what they hold, so the code is easier to follow and less likely to be misread. What the screens show and do must not change.

In the constructor area of `TeamEdit`, a `Rect` named `tactics` is built from the screen size and the `xp`/`yp` scale factors. It is used only as a vertical anchor. Every control below it, from `input_rect` through `equipacio`, `shirt_type`, `col_base`, `col_overlay`, `col_pants` and `col_dorsal`, is placed at `tactics.yMin` plus a fixed offset. The name probably came from a layout borrowed from another screen. Here it describes nothing real. Someone reading the code could reasonably think a tactics board is drawn on this screen, or that changing the rect affects one. `panel` fits better, because the rect is the panel that holds the kit editor.

Further down, after saving the team and removing player textures for slot 0, the method runs "select * from saved_games;". It loops over the rows, loads each one with `SavedCompetition.loadCompetition` and removes textures for that competition's id. The result is held in `tabla_partidos`. The name is Spanish and points at matches, which is wrong: the rows are saved games. Calling the local `saved_games` matches the table it comes from and the type each row becomes. I am not trying to rename the other non-English identifiers on this screen, such as `escudo` or `equipacio`. They are fields, and other code may use them, so renaming them is a larger job for another time.

I am keeping this to local renames on purpose. A wider refactor would pull the repeated `50 * xp`, `500 * xp, 220 * yp` rect construction into a helper. That would change more lines than the goal needs and make the review harder. The rect values and offsets stay exactly as they are, so the layout cannot shift. The loop bounds, the query text and the calls in the loop are the same, with only the variable name different.

The season-end screen needs the same kind of cleanup. There, the league-groups branch declares `var winners` for the result of `getWinnersChampions`. The sibling branch assigns `winners` to the array returned by `getWinnersLeague` without declaring it, so that name probably refers to something from an outer scope, which is worth a look. Reusing the name in the first branch for a single winner is confusing, so I will call it `winner_id` there and pass that to `TeamWithLogo`. In the same file, the loop variable `j` comes from `var j=0`, so it is an int and `j/2` is already integer division. The `(int)` cast adds nothing, and I can drop it without changing the computed row offset.

The main risk is a name clash. Before settling on `panel` and `saved_games`, I need to check that neither `TeamEdit` nor `DefaultGUI` already has a field or property with either name. A local would shadow it quietly, and any later use in the method would bind to the wrong thing. The text "saved_games" inside the SQL is only a string literal, so it does not conflict. I also need to catch every use of the old names within each method, or the build breaks.

A test should confirm that nothing the user sees changes. On the team edit screen, the name field and the six selectors should sit at the same positions for a given resolution. Saving should still clear player textures for slot 0 and for every saved competition's id. On the season-end screen, the champion logo and the classified team logos, arranged two per row, should appear exactly where they did before.